Freshly loaded jobs, invoices and renumerations can't be saved or summarised. Update, Statistics and the invoiced/renumerated marking walk the timesheet collection before it has been loaded, so they fail on a fresh object. They should work without any manual warm-up. Separately, deleting a timesheet leaves it on its renumeration, so the deleted hours still count in the pay.

Several methods read the private _Timesheet field directly. These are MELDAREL_JOB.Update and Insert, MELDAREL_INVOICE.Statistics and its marking loop, and MELDAREL_RENUMERATION.UpdateTimeSheetLines. The existing comments admit that the Timesheet property or AttachAllNewWork must run first, or the code throws on null. So an object built straight from a database row breaks. I could add null guards, but the lazy Timesheet property already loads the collection. Iterating through it is simpler and keeps one way of loading. Separately, the timesheet's Delete removes it from _Job and _Invoice but not from _Renumeration, so Calculate still counts deleted hours. It needs the same null-checked removal.

In this job test I build a new MELDAREL_JOB from the JOBCARDs row, change SITE, call Update, and check that the stored SITE survives. I also check that ListOfObjects.Jobs contains the job that Make.Job returns. The invoice and renumeration tests do the same round trip, and a further test pins that Calculate drops a deleted timesheet's hours.